Several methods in the CyberTanks game class create local variables that are never used. These include Random instances in setupUfo and updateUfo, a GraphicsDevice in drawModel, and a throwaway Vector3 in UpdateCamera. They produce compiler warnings and clutter the code. They should be cleaned up with no change in game behaviour.

setupUfo and updateUfo each construct a new Random named rndgen. Nothing reads it: setupUfo only assigns a fixed starting ufopos, and updateUfo adds ufoVect to ufopos and then bounces against the ±1200 bounds. drawModel fetches graphics.GraphicsDevice into a local named device. It probably goes unused, since the body works on mod.Bones and transforms, but I still need to check the rest of that method before dropping it. UpdateCamera default-constructs playerheadpos and then overwrites it on the very next line with playerpos + avatarHeadOffset.

The fix is to delete the dead locals and fold the camera declaration into a single initialised statement. I considered keeping one shared Random field in case the UFO is meant to move randomly later. Nothing here uses randomness, though, and adding a field now would be speculative. Making new Random objects each frame also costs a little for no benefit. Behaviour should stay exactly the same: UFO path, camera position and model drawing. The main check is that the project still builds, has fewer warnings, and plays the same as before.